On Linux or macOS, or wherever a path uses forward slashes, the per-user CSV files named user_yyyyMMdd.csv are not found. The file name is split off only at backslashes. Both file searches should match files whatever separator the path uses, so the app works across platforms.

Both search loops take each path in files and split it on '\\' to get the last part as the file name. Then they split that name on '_' to get the user name and the date. When the paths use '/', the split on '\\' finds nothing, so the last part is the whole path. If a folder name has an underscore, the '_' split breaks. Even without that, the user name part carries the directory prefix, so the match against the wanted user fails and the file is skipped.

The smallest fix is to split on both '\\' and '/' in each loop. Path.GetFileName would also work, but it only treats the platform's own separators, and mixed separators can appear. Splitting on both characters keeps the rest of the parsing the same. The rule about the underscore count that the comment describes stays as it is. A test should check that a forward-slash path, including one whose folders contain '_', still matches the user and date. Other places that parse paths the same way probably need a look too.